The ETW trace logger compares Win32 return codes against bare numbers: success as 0 in several places, and ERROR_MORE_DATA as a local hex literal. These values should come from one shared, named definition, like other literals across the SDK, so readers know what each check means and the values cannot drift between call sites.

Today IsLogFileCreated declares its own ERROR_MORE_DATA constant of 0xEA and returns true when the result is 0 or that value. StartTraceLog and the provider-enabling loop check `result != 0` and `status != 0`, and only a "// SUCCESS" comment explains them. The same codes will probably be needed elsewhere, and a private const in one method cannot be reused. Other loggers and helpers are already moving literals such as "cmd.exe", retry counts and delays into shared constants, so I'm giving these codes shared named values too, one for no error and one for more data.

The comparisons need care. IsLogFileCreated takes an int, while StartTraceLog and the EnableTrace status are probably unsigned, so each site casts the enum to match its operand: int in one place, uint in the others. That avoids signed/unsigned mismatch warnings and keeps behaviour the same. I keep the comment that treats ERROR_MORE_DATA as success because the flush still happens. A test should show that IsLogFileCreated still accepts 0 and 0xEA and rejects other codes, and that any non-zero result from StartTrace or EnableTrace still returns false.